Rays cast from the player's position hit the player's own colliders. From the view zone the shrine never counts as in view, and the waterfall's volume wavers while the player stands still. These rays should ignore the player's own body, and existing tests must keep passing.

Right now StatueSubtitleEndsOnlyWhenItLeavesTheViewNotOtherSubtitles enters StatueZone and shows "Another line". It waits 30 frames and asserts that line is drawn. Only after that does it find the Statue's ViewTriggerChecker, disable the camera's ViewTriggerRaycast and set inView to true. That order only works while the real view ray fails to reach the statue. Once the ray stops counting the player's own colliders, standing in the zone probably lets the camera see the statue on its own. The statue subtitle could then start during those first 30 frames, before the test means it to, and the test no longer checks what its name says.

So I take control of the view straight after entering. I find the checker, disable the raycast if it exists, and force inView to false. Only then do I show the other subtitle. Later the test sets inView to true as before. I also pass 1 as a second argument to Enter, which probably limits how long the helper runs before the test takes over; that helper still needs a look. I could instead move the player to a spot the camera cannot see from, but the test is about this zone, and setting the view directly is clearer. The test should pin down that the statue line appears only when the test itself puts the statue in view.